The report viewer controller breaks in several everyday cases. Opening the viewer without a referring page throws instead of rendering. When a report lists several sub-reports, whether each path is treated as absolute or relative depends only on the first entry, and the main report path ignores absolute paths. The master table name is picked out badly when a column contains "from" or the table name ends the query. Multi-selection parameters are pasted into the IN list as raw text, so text values produce invalid SQL. All of these should just work.

The viewer action builds the report API URL and the template path from Request.UrlReferrer.AbsoluteUri. When the viewer is opened directly, from a bookmark, or by a browser that sends no referrer, UrlReferrer is null and the action fails. I will fall back to the application root, made from Request.Url and Url.Content("~/"). I will compute that string once into url and use it in both branches. The existing trailing-slash check then still decides whether a "/" goes before "api/reports" and the template path.

In the PDF generation path, the loop over subReps tests subReps[0].IndexOf(":") for every index r. If the first entry is relative and a later one is absolute, the later one is joined wrongly with rUrl, and the other way round the later one is left unjoined. The test has to use subReps[r]. Also, report is built as resportWebPath plus reportName, which ignores the absolute-path case. The loop has already resolved the main report into subRepsPath[0], so report should simply take that value. I will not add another way of resolving it. The sibling controller has the same pair of mistakes with arrPath[0] and ReportPath, and it gets the same correction so the two stay consistent.

The master table name for role.AddAccessSQL comes from sqlQuery.ToLower().IndexOf("from") + 5. That matches any "from" inside an identifier, such as a column called valid_from or fromdate, and then returns garbage. It is then cut at the next space with Substring and IndexOf(' '). If the table name is the last token, IndexOf returns -1 and Substring throws. I will find the keyword with a case-insensitive regex on \bfrom\s, so it must be a whole word followed by whitespace. I keep the +5 offset, because "from" plus one whitespace character is five characters. I will take the first token with Split(' ')[0], which works whether or not anything follows. The sibling controller gets the same extraction.

The multi-selection branch of the where-clause builder appends queryValue verbatim inside IN (...). That only works for numeric IDs. Text values arrive unquoted and break the statement, and a value that itself contains a quote is not handled. I could quote and escape each piece as the report composer does elsewhere, but the query already goes through SqlHelper.ExecuteDataset, so binding parameters is cleaner. I will collect SqlParameter objects in a list field, sqlParams, and name each one "@p" followed by the current count, so names stay unique across several multi-select parameters. I will split queryValue on commas. Each piece that parses as a decimal with the invariant culture is bound as a number, so the server locale does not change how "1.5" is read. Any other piece is bound as trimmed text. Then I pass sqlParams.ToArray() to ExecuteDataset. The single-value branch stays as it is. I still need to check that the ExecuteDataset overload taking parameters exists and that AddAccessSQL leaves the @p placeholders alone. The list being an instance field depends on a fresh controller per request, which I believe MVC gives but should confirm.

Edge cases to think through: an empty piece from a trailing comma binds as an empty string, and numeric pieces with surrounding spaces still parse because NumberStyles.Number allows whitespace. A query whose table name is followed by a newline rather than a space needs a look, because Split(' ') only splits on spaces.

Tests should cover these cases. Opening the viewer with no referrer should produce URLs rooted at the application. A sub-report list that mixes a relative first entry with an absolute later one should resolve each path separately. A query with a valid_from column and the table name at the very end should yield the right table. A multi-select with numeric IDs and one with text codes should both return rows, and the numeric case should also hold under a comma-decimal culture.